The avatar code in BlackMaskPanel is harder to read than it needs to be. It has a redundant cast and a throwaway temporary when it assigns the instantiated sprite, and SetStatus takes a parameter named `i` that hides its meaning. This is a readability cleanup only, and behavior must not change.

Right now RefreshAvatar loads a Sprite through AssetLoad.Instance.Load<Sprite>(path) and passes it to UnityEngine.Object.Instantiate. It casts the result with `as Sprite` and stores it in a local `res` before assigning it to `_image.sprite`. The generic Instantiate already returns the type it was given, so the cast and the local add nothing. I'll assign the result straight to `_image.sprite`. One sprite copy is still made per refresh, exactly as today; I'm only removing noise. The AvatarWidget sprite assignment has the same pattern and gets the same treatment.

SetStatus(bool i) stores `i` into `isOpen`, and the name says nothing at the call site or in the body. Renaming it to `open` makes the intent clear. Positional callers are unaffected. Any caller using a named argument `i:` would break, which is probably none, but I'll search the project. No new test is needed beyond checking that the panel still shows the avatar and still opens and closes.